The query that reads M_PERIOD for the configured company is hard to follow. Its SqlCommand is held in a variable named `da`, which reads like a data adapter sitting next to the real adapter, and `sql` is pointlessly converted with ToString(). Clear names matter so readers can tell the command from the adapter. Behaviour must stay the same.

The method builds a query against M_PERIOD filtered on a null PERIOD and on COMPANYCODE being null or equal to @company. It puts the query in a SqlCommand called `da`, binds @company to the trimmed MELRETIX_company setting, wraps the command in a SqlDataAdapter called `dataAdapter`, and fills a DataTable. Because `da` is the usual prefix for a data adapter, a reader can easily mistake the command for a second adapter. The `sql.ToString()` call adds nothing, since `sql` is built by string concatenation and is probably a string already. I am doing the same kind of tidy-up in related code elsewhere.

I will rename the variable to `cmd`, pass `sql` directly, and keep the SQL text, the parameter binding and the Fill unchanged. Renaming alone is enough here, and wrapping the command or adapter in using blocks would be a separate change. No new test is needed. Any existing check that the expected period rows come back for a given company should still pass, including when the company setting has surrounding whitespace.